PdfUtil has several tolerance-based comparison helpers that seem to do the same job under different names: CompareApproximately, Compare, CompareLoose and an unclearly named aoql. Callers pick one more or less at random, which makes the geometry code hard to read and review. The four should be merged into one clearly named comparison that every caller uses, with no change to layout results.

In BoundingBox.IsApproximatelyEqual each edge check calls PdfUtil.CompareApproximately(a, b, this.Tolerance) and requires the result not to be Sign2.Positive. It checks this box's Left against the other's, the other's right extent against this one's, and does the same for Top and bottom. Elsewhere the same kind of check is made through PdfUtil.Compare, CompareLoose or aoql, with tolerances such as Tolerance * 0.01 or OffsetY * 0.01. I am replacing all of them with a single CompareWithTolerance. I am not keeping the old names as thin forwarders, because that would leave the same choice of names in place.

The risk is that the old helpers are not truly equivalent. They may handle the boundary differently (strict versus inclusive at exactly the tolerance) or may not return the same Sign2 members. IsApproximatelyEqual tests against Positive, while other callers test against Less, Greater, Negative, Equal or aoqk. I still need to look at each old implementation and confirm that the merged one returns the same values, including when the difference equals the tolerance exactly. Tests should pin down IsApproximatelyEqual for boxes whose edges differ by just under, exactly, and just over Tolerance, in both directions.